Under Mono, opening the drawing form "desen" fails. Auto-scaling resizes the form while it is still being built, and the resize handlers try to redraw before the drawing data (datedesen) exists. The form should open and redraw cleanly on later resizes.

At present, InitializeComponent subscribes panel1_Resize on panel1 and desen_Resize on the form while the controls are being set up, before ResumeLayout(false). Under Mono, the auto-scaling pass inside ResumeLayout resizes the form and probably panel1 too. That fires both handlers. They reach redeseneaza, which cannot draw without datedesen, and datedesen is only set after the constructor's InitializeComponent call. I could add a null guard on datedesen in each handler. But the resize at that moment means nothing to the drawing, and the handlers probably read other state that is also unset.

So I would rather subscribe both handlers right after ResumeLayout. I will add a comment there, so nobody moves them back into the usual designer order. Later user resizes still redraw exactly as before. The Shown handler stays where it is. A test should create desen under Mono without an exception, then resize the form and panel1 after the data is set and check that redeseneaza runs.